The FFmpeg wrapper is full of casts that do nothing. Pointer fields go through a round trip to IntPtr before being cast back to a byte pointer. The pb check casts to IntPtr only to compare against IntPtr.Zero. Codec ID and sample format fields are cast to the enum type they already have, and an int is cast to int. These casts make the unsafe code harder to read and review, and they suggest conversions are happening when none are. Remove them without changing any behaviour.

In the muxing code, pData and frame.ContentPtr are already IntPtr. Even so, each assignment to pVideoPkt->data or pAudioPkt->data casts them to IntPtr again, then to void*, then to byte*. The null check on (*formatContext.FormatContext).pb also wraps the field in an IntPtr cast before comparing it with IntPtr.Zero. The sibling files have the same habit. The decoder casts encodedFramePtr and dstImage.Ptr[i] to IntPtr before casting to byte*. The codec wrappers cast codec_id to AVCodecID and sample_fmt to AVSampleFormat. One expression casts outSamplesPerSec to int. Each of these casts is probably a no-op because the operand already has the target type.

The cleanest fix is to drop only the redundant step and leave the meaningful conversions in place. The IntPtr-to-void*-to-byte* path still needs an explicit byte* cast. I am not reworking the marshalling, for example into spans or fixed buffers, because the goal is readability with identical codegen. The pb comparison needs care. If pb is a typed pointer, comparing it directly with IntPtr.Zero relies on how the bindings declare the field. I need to confirm that the declared type supports this comparison before relying on it. The same goes for codec_id and sample_fmt: removing the enum casts only compiles if the binding already declares them as those enums, and if ToStreamFormat and ToCommonSampleFormat are extensions on those types.

This change needs no new tests. The existing encode, decode and mux paths should behave exactly as before. A compile with warnings as errors, plus a round-trip of one video and one audio stream, should be enough to confirm that packet data pointers and the pb close path still work.